Retrieving employees from a device does not yet store what the device holds in a way that respects the request's options. When a user pulls employees from a device, codes the database does not know should be added along with their identification data. Known employees should take the device's data only when the request asks to overwrite conflicts and does not ask for added employees only. Every retrieved employee should be recorded as belonging to that device. Progress and the per-device result should be reported, so the client can see how each device's retrieval went.

The event wiring now sends OnRetrieveEmployeeInfos through RunWithCheck, which passes userID and hasNullAccess. So I want a per-device worker that takes the event args, the DeviceProfile and the Progress counter. Each device's outcome should come out as one ClientSocket.Result. Other handlers write that result with Progressing.Progress.SetResult. I put that call in a finally block, so every exit path records a result: access denied, busy, read error or success.

The order inside the worker is: check device access, then BeginOperation, returning Busy if it fails. Then read with RetrieveEmployeeInfos and call EndOperation straight away, before the read's result is checked. That way the device is released even when the read fails, and it is not held during the database work. I still need to confirm the polarity of CheckUserDeviceAccess against its other callers. I am treating a true return as "deny".

For storage I look up each code with GetEmployeeIDByCode. An unknown code goes in through InsertEmployee, using the device's name, image, identification type, message and inclusive flag, and the returned ID is used from then on. Identification data is rewritten in two cases: when the employee is new, or when OverwriteConflict is set and OnlyAdded is not. The rewrite deletes the employee's existing infos and inserts the device's. Each info's category comes from prvPlugInAttributes for the profile's PlugInKey. I take the first category whose IdentificationTypes contains the info's type, falling back to 0.

Edge cases: a null IdentificationInfos list is treated as empty. A known employee under OnlyAdded keeps its database data but is still linked to the device. The DeviceEmployee Insert only adds a row when none exists, so repeated retrievals do not duplicate links. percent.MaxCount is set to the employee count, and the counter moves once per employee. A test should cover four cases. First, an unknown code is inserted with its infos. Second, a known code is left alone under OnlyAdded, or when OverwriteConflict is off. Third, a known code is overwritten when OverwriteConflict is on and OnlyAdded is off. Fourth, a failed BeginOperation or read still records Busy or Error through SetResult.